Loading mass-parameter data from a version 2 stream fails. The group records are skipped, and code that later walks them up to EscanGroupMax then throws. Version 2 files should load their group records the same way versions 0 and 1 do.

Right now, when the count read before the group section is non-zero, the group records are parsed only if _streamVersion is 0 or 1. The existing comment admits the problem: for version 2 the list stays empty, and the later loops that index it up to _msPrm.EscanGroupMax then throw. So any version 2 stream with groups breaks the load.

I'll add READABLE_VERSION to the allowed versions and not write a bare 2. That ties group parsing to the highest version this reader claims to support. I still need to check that READABLE_VERSION really is 2. If it is 1, the change does nothing and version 2 stays broken. I also need to check that the version 2 group layout matches what this loop reads. Versions above the constant stay skipped, as before. A test should load a version 2 stream with a non-zero group count and EscanGroupMax above zero. It should confirm that all group entries are filled and that no index exception occurs. Versions 0 and 1 should still load as they do now.